Several forms swap cells in grid rows, turning text cells into combo or button cells, by assigning straight into a row's cell collection. Each spot does it its own way. One consistent way to replace a cell is wanted, so every grid behaves the same.

In this form, two places put a new DataGridViewComboBoxCell into the header grid with a bare indexer. One is the link row of a newly added column, at index curCol + 1 in the last row. The other is at column i of row cnt - 3. SetCombLink then fills the choices. The table-data form does the same with button, combo and text cells. With every caller writing Cells[n] = cell itself, anything that should happen on a swap cannot be done in one place. That could mean ending an edit on the cell being replaced or handling the old value. I would have to copy it to each caller. I think the bare swap probably leads to trouble, but I still need to check what goes wrong in practice before I name a cause.

So I route every swap through one helper, GridCell.Replace(row, index, cell). The callers keep building and filling their cells as before. In this form, SetCombLink still runs after the replacement and on the same cell object. The swaps in the other form and in the files that go with this one must move over too, or the behaviour splits again. A test should check that after Replace the row holds the given cell object at that index, with its type and value intact. It should cover the column currently being edited. It should also check that combo items added after the swap still show up.